Dates in the feed models are parsed with whatever culture the host machine is set to. The same feed text can therefore give different dates on different machines, or fail to parse at all. A host on a Thai Buddhist calendar, for example, reads the years differently. Every machine should read the same text as the same date. Blank dates should stay null, and unparseable text should still throw.

Today the stock model's Isd_Mfg_Date, Isd_Exp_Date and Pod_Date_str-backed getters call Convert.ToDateTime with no format provider, so the current thread culture decides the result. The doc comment already warns that "03/04/2024" is March or April depending on the machine. Under a th-TH culture an ISO date like 2027-01-31 is probably read against the Buddhist calendar, so Isd_Exp_Date would not equal new DateTime(2027, 1, 31). I pass CultureInfo.InvariantCulture to each call rather than switching to ParseExact with a fixed format. That keeps accepting every form the invariant culture handles, including the ISO dates the feeds carry, and the blank-gives-null and throw-on-bad-text behaviour stays unchanged. The doc comment gets updated so it no longer describes culture-dependent parsing.

The same single-argument call appears in the other models: the item, group and document dates, the sales header and detail dates. They all get the same provider. The sales header's Sih_DueDate and Sih_Lr_Date currently swallow parse failures and return DateTime.Now, which makes a bad date look like today. I make those rethrow, matching Sid_ExpDate, and fix their comments. The parser tests should run the loads under th-TH, with the current culture restored afterwards, and assert the exact dates come back.